The test-support helper that advances simulated time (running for a number of seconds, running until a condition holds or a timeout passes, silencing output, and exposing the per-step frame length) is called `Scene`. That name reads like Unity's own scene concept, and several suites also work with `SceneManager` and scene names. The overlap makes the tests confusing to read and is an easy source of name clashes. The helper should get a name that says it is about stepping frames and time. Its behaviour should stay exactly the same, and every test that uses it should keep passing unchanged.

Today every suite leans on the static `Scene` helper for time control. `Scene.Run(seconds)` drives the simulation forward. `Scene.RunUntil(predicate, limit)` steps until a condition holds or the limit runs out. `Scene.Quiet()` is called at the top of arena setups, and `Scene.Frame` is the step length handed to `Host.Step` whenever a test wants exactly one frame. The projectile tests use it to time shots hitting a health target, a wall, a mine and a ricochet bullet. The bot, prototype, match start and match rules suites use it in the same way.

The trouble is the name. "Scene" in Unity already means a loaded level, and the match rules test checks `SceneManager.GetActiveScene().name == "WinScreen"` right next to calls into our helper. Someone reading `Scene.RunUntil(...)` next to `SceneManager` has to stop and work out which "scene" is meant. Any file that imports the scene-management namespace probably runs into an ambiguous reference with Unity's `Scene` type. The helper has nothing to do with scenes. It is about frames and elapsed time, so I'm renaming the class to `Frames`, which says what it steps.

I could keep the name and work around it. A using-alias in each file, or fully qualifying Unity's type wherever it shows up, would both do it, but every new test file would have to remember that workaround, and the confusing read would stay. Wrapping the old class in a second one would leave two names for the same thing. A plain rename of the class and all its call sites is the smallest lasting fix.

Nothing about behaviour should move. The durations and limits at each call site stay as they are: 0.3, 0.2, 0.9, 0.5 seconds, the `8f` limit on the ricochet run, the `60f` wait for the win screen, and so on. Every `Host.Step(Scene.Frame)` becomes `Host.Step(Frames.Frame)` with the same meaning. What needs care is coverage. The helper is used in at least the projectile, bot, prototype, match start and match rules suites, and probably others, so I'll search the whole test project for remaining `Scene.` uses. When I do, I must not touch genuine Unity references such as `SceneManager` or any real `Scene` struct use, which a blind find-and-replace would break.

No new test is needed, because the existing ones are the check. If the rename is complete, they compile and their assertions are untouched. Health values, last-hit indices, pellet lifetimes, ricochet counts and bounce angles, bot facing tolerances, score and reset behaviour should all come out the same. Any change in outcome would mean I altered timing by accident rather than just renaming.